When no Caja Express host is found on the network and the user cancels the address dialog, the source profile ends up with an empty endpoint. Constructing the product catalogue provider for that profile then fails outright, so the app cannot even build the source. What is wanted is for a blank address to be accepted at construction and reported cleanly instead. The connection test should fail with an "address is empty" message, and loading products should raise the usual presentation error carrying the same message. A malformed address should still be rejected.

Right now the constructor of CajaExpressProductCatalogProvider always builds a CajaExpressPresentationClient from CajaExpressPresentationClient.NormalizeBaseUri(profile.Endpoint). The existing comment says a blank or malformed endpoint throws there, with ArgumentException or UriFormatException. That is fine for a typo, but a blank endpoint is a normal state: discovery found nothing and the dialog was cancelled. The factory probably creates the provider as soon as the profile exists, so a throwing constructor turns an ordinary "not configured yet" state into a crash at construction time.

My plan is to leave _client null when the endpoint is null or whitespace, and keep the throwing path for malformed addresses. I also don't want null checks scattered through every call site. So I'll add a private Client property that returns _client or throws CajaPresentationException with "Caja Express 地址为空。", and route GetAllProductsAsync and the GetServerInfoAsync call in TestConnectionAsync through it. Throwing CajaPresentationException instead of something generic means callers that already handle presentation failures keep working. In TestConnectionAsync the server-info call sits inside a try block, so the exception should probably become a failed result carrying the message rather than escaping. I still need to confirm the catch there covers CajaPresentationException and copies its message into Error.

The test should build a CajaExpress profile with an empty endpoint through the factory. It should assert that TestConnectionAsync's Error contains "地址为空", and that GetAllProductsAsync throws CajaPresentationException whose message contains the same text. Construction itself must not throw.